The visit picker that the order entry screens open only accepts the older Patient and Visit records. Screens that now hold a PatientDto and a list of VisitDtos cannot use it without building the old records themselves, and then they get an old Visit back instead of their own object. What I want is for those screens to pass their PatientDto and VisitDtos directly. The picker should show the same label and grid as before, and after a choice it should hand back the exact VisitDto that was clicked, or null for New Visit. Existing callers that pass Patient and Visit should keep working unchanged.

Right now VisitSelector takes a Patient and a List<Visit>. It builds the label from pt_lname and pt_fname, fills fg_Visits from the visits, and on a click it runs visits.Find on the row's v_id string. That puts a Visit, or null for New Visit, into the public selectedVisit field. A caller holding DTOs has no entry point, and even if it converts its records itself, what comes back is a copy and not its own object.

I'll add a second constructor that takes the patient as an object and the visits as an IList. It maps each item to a Visit through dynamic access to v_id, v_dtadmit, v_type and v_placerVisit, and builds the Patient from the two name fields. It then chains to the existing constructor, so the label and grid code stay untouched. It also keeps the caller's items in order in callerVisits. Typing the parameters as object and IList, with dynamic reads, means CommonLib does not take a compile-time dependency on the DTO types; I infer those live elsewhere. The cost is that selectedVisit must become dynamic so it can hold either a Visit or a DTO. Existing callers that read it as a Visit should still bind at runtime, but I should check them.

On the click, I still find the Visit by v_id. If nothing is found, or the caller passed Visits, the result is unchanged. Otherwise I return callerVisits at the found Visit's index. That works because the two lists are parallel. Duplicate v_ids would return the first match in both paths. A test should open the dialog with two VisitDtos and check the label text and that the New Visit row comes first. It should click the second visit's Select cell and assert the same VisitDto instance comes back with dialogCancel false. MedicationSelector gets the same treatment in parallel.